The unit test for the fault-code list only exercises M_CodeListFrm directly: it shows the form itself, resets it and calls its help display. It never goes through the real path, where an IDU tile's fault label calls PublicAPI.DisplayCodeList and MainFrm handles code 50. The test should drive that entry point with MainFrm open, so that a break in the message routing or in MDI parenting is caught.

Today the test builds the code list window with M_CodeListFrm.GetWindow(), shows it, sets WindowState to Normal and calls subResetForm and subDisplayHelp("E1") by hand. Those are the steps MainFrm is meant to take when it gets code 50. Because the test repeats them itself, it would still pass if PublicAPI.DisplayCodeList stopped reaching MainFrm, or if MainFrm opened the list without setting itself as MdiParent.

I'll build a MainFrm, show it, and call PublicAPI.DisplayCodeList("E1") and then ("X9") in place of the subDisplayHelp calls. After the first call I get the singleton through M_CodeListFrm.GetWindow() and assert that its MdiParent is the same object as main. That shows MainFrm opened it and not a bare instance. The row, label and picture checks stay as they are. Code E1 should select the E01 row, and X9 should clear the selection, the label text and the image.

One edge case is cleanup. MainFrm_FormClosed probably ends the process, so closing it in the finally block would kill the test host. I'll hide it instead, and say why in a comment. The code list form is no longer closed explicitly, since it belongs to MainFrm now. The test needs a using for the UI namespace to reach MainFrm. It probably also depends on DisplayCodeList being handled synchronously while MainFrm is shown, and that still needs a look.